Report generation only works on Windows and in the default report-location mode. The stylesheet and image paths are built with hard-coded backslashes, so on other platforms the report stylesheets and e-mail images are not found. When the report location is fixed rather than relative, the Images and Xsl folders are never copied into the report folder. The detailed e-mail then fails when it looks for them there. The e-mailed statistics also come from whatever job is current, not from the run being reported. Reports and e-mails should work on every platform and in both location modes, with figures from the reported run.

Today GenerateReport writes the XML into the report folder. In what the code calls Local mode, it calls CopyNeededFilesTo, which creates Images and Xsl under that folder and hands the application's Reports/Images and Reports/Xsl folders to CommHelper.MoveDirectory. In Network mode it copies nothing. The e-mail code still always builds the image paths as reporPath plus a backslashed "\Images\..." string. FullReportAttachment likewise joins the report folder with "Xsl\StandardReport.xslt". So in Network mode the detailed e-mail looks for files that were never put there, and Attachment throws. On a non-Windows runtime the backslashes are not separators, so the lookups fail in both modes.

I want to settle the resource location in one place instead of repeating the choice at each caller. That will be a private ReportResourcePath property. It returns GetReportPath() when Settings.Default.ReportPathType is Relative, which is where CopyNeededFilesTo puts the folders. Otherwise it returns Settings.Default.ResolvedReportPath, which should be the application's Reports folder that already holds Images and Xsl. The image attachments and the full-report stylesheet will resolve against it.

The HTML output of FullReportAttachment still goes to sReportPath, because that is where the user expects output. Only its stylesheet lookup moves. I could instead copy the folders in both modes. But Fixed mode deliberately keeps the report folder clean, and copying there would change what users see on disk.

Every path join will go through Path.Combine, and the relative template names will use forward slashes. Windows accepts those, so "Xsl/StandardReport.xslt" and "Reports/Xsl/EmailTemplate.xslt" work on both platforms. Nested Combine calls will build the startup Reports/Images and Reports/Xsl paths. I have to write System.IO.Path in full. The namespace has its own Path type, the one FolderPathHandler takes as its argument, and CopyNeededFilesTo has a parameter named Path that shadows the class. For the same reason, the TorteRiaReport.htm name goes through Combine before CreateNewFileName.

The e-mail summary currently reads Job.GetCurrentJob().LastResult.Statistics. That is the wrong source whenever the run being reported is not the current job, and probably on non-GUI runs in particular. I will take _execution.Statistics, so the $...$ placeholders describe the JobResult this class was built for. The arithmetic stays the same. With 12 rules, 10 executed and 3 failed, the mail should still show 2 disabled and 7 passed. The separate statistics branch that checks the run type keeps its current-job lookup for windowed runs.

The surrounding enums are being renamed. LocationType.Local and Network become Relative and Fixed, and RunType.GUI becomes WindowsApplication. The switch and the run-type check need to follow, and the file header comment should say Relative mode. Other files are moving to Sqlite and the new enum names at the same time, so I still need a look that nothing else here depends on the old names.

Tests should pin down three things. In Fixed mode, ReportResourcePath resolves to ResolvedReportPath and the four images and StandardReport.xslt are found there. In Relative mode it resolves to the report folder after CopyNeededFilesTo has run. The summary placeholders use the values from _execution even when a different job is current. A run on a non-Windows runtime should also confirm that the stylesheets and images resolve.